In the customer-database dialog, double-clicking a list entry only fills the text box and switches g_dbPath. It does not mark the entry in the environment file, read that database's settings, or close the dialog. A later Cancel also leaves the switch in place. A double-click should act exactly like pressing Select.

Right now db_listBox_MouseDoubleClick returns if nothing is selected. Otherwise it stores m_nSel, copies the item text into db_textBox, and assigns mainForm.g_dbPath directly. It does not write the file or close the dialog, so g_dbPath changes while the "*" marker in the environment file stays on the old entry. A Cancel afterwards does not undo it either. The Select button (db_selBtn_Click) is the path that presumably commits the choice. Rather than copying its logic into the double-click handler and keeping two copies in sync, I'll have the handler call db_selBtn_Click(sender, e). The empty-selection case then depends on whatever guard db_selBtn_Click has, which I still need to check.

The test should run both routes as a theory, button and double-click. Each route should produce the same outcome: DialogResult.OK, the star moved to the chosen line in the environment file, g_dbPath and MainForm's db_textBox updated, and m_sName read from the chosen database.